In the missile's collision handling, the enemy-damage branch declares a temporary EnemyScript reference, sets it to null, then assigns the looked-up component before calling DoDamage. The extra local adds noise. I want the branch written more directly, with identical damage behaviour.

Right now, when the collided object carries an EnemyScript and either reverted is true or damageEnemy is true, the code declares dts as null, assigns it the EnemyScript from collision.collider, and calls DoDamage on it with playerDamage, the missile's position, the stun and fling settings, and damageType. After that, DeSpawn is always started. The local is only used once, so I can call DoDamage directly on the cast result of the GetComponent lookup. The outer checks, the arguments, and the coroutine stay as they are.

Behaviour should not change. The guard tests collision.gameObject, but the lookup uses collision.collider. If those ever disagree and the lookup returns null, the call throws, before and after alike. Whether the two sources should match still needs a separate look, and I am not changing that here. A test should check that an enemy hit with damageEnemy set receives one DoDamage call with the same arguments, and that the missile still despawns.